Every test class in the KDS20Lib test project defines its own copy of the same private helper. It opens a WinForms Form, docks a KDSWorkBook in it and hands the active sheet to the test. Several classes also carry an identical Select helper. These copies have already started to drift in their signatures. The tests should share one way of hosting a workbook and selecting a block, so that changing how a sheet is hosted means editing one place.

Today CellContentTests has an OnSheet(Action<KDSWorkSheet>) that builds a Form, adds a docked KDSWorkBook, shows it and calls the test with book.ActiveSheet. RowColumnTests, StylingTests and ClipboardFillTests each have an OnSheet that takes both the book and the sheet. Each of those three also has a private Select that calls ClearSelection, SetActiveCell and AddSelection. Four copies of the same setup invite divergence. CellContentTests already differs, since it passes only the sheet.

I want one shared static helper, Host, with Run((book, sheet) => …) and Select(sheet, row, column, rowCount, columnCount), and every class calls it. I am using the two-argument form everywhere. It is a superset of what CellContentTests needs, so that class simply ignores the book. A common base class was the other option, but a static helper keeps the test classes independent and needs no inheritance. Once the local helpers are gone, the System and System.Windows.Forms usings in these files are unused, and I drop them. Host itself lives in a new file in the test project and has to reproduce the same Form lifetime, Show and disposal that the local helpers had. Apart from the helper calls, the test bodies do not change, so the existing assertions still pin the behaviour. They only need to keep passing.